When the rooftop puppet's box gets kicked, it tips over on its lower corner inside a fixed angle range and feels wrong. A box hanging on strings should swing out and then settle back under its own weight. The box and its windwheel are also too light, so they flail when pushed. I want the puppet to sway believably when touched and come back to rest.

Right now the box body is hinged through our Hinge helper at (-0.3, -0.3), which for a 0.6 by 0.6 body centred on its transform is its bottom-left corner. It is limited to 0 to 60 degrees and has a mass of 5. A kick tilts it about that corner, so it reads as a crate tipping over, not a hanging puppet. Gravity works against a return to rest instead of pulling it back. The fix is to hang it like a pendulum: move the anchor to (0, 1.2), well above the centre. Its weight then acts as a restoring force. I pass 0, 0 for the last two Hinge arguments, the same as the windwheel already does, which I take to mean an unconstrained joint. That needs a check in Hinge.

With a pendulum, the feel depends on mass and damping. I raise the box to 30 so a touch doesn't fling it around, and give it some angular drag so it settles and does not swing forever. The windwheel is a dynamic body hinged to the box, and it keeps the default mass today. That is probably light enough that the heavier box would jerk it about, so I set its mass to 20. To verify: kick the box, and it should swing about the point above it and come back to hanging straight without spinning all the way round. The torso, head and wheel should follow it cleanly.